The Errors and Warnings pane can be shown from the View menu but cannot be hidden again by clicking the same item. The menu item should act as a toggle, so users can open and close the pane repeatedly.

Right now the view test clicks tsViewErrors once and checks only that tbPageError.TabVisible becomes true. That fits a handler that always shows the pane. A second click probably either does nothing or shows the pane again, so there is no way to close it from the menu. Other view items in the same test, such as tsStatusBar, already flip their state on each click, and the errors item should work the same way. The handler probably needs to set TabVisible to the opposite of its current value, and possibly keep the menu's checked state in step; I still need to check how that handler is wired.

The test should not stop after one hide. I want it to click five times and expect true, false, true, false, true. That catches a toggle that works only once, such as a one-shot flag or a state that stops updating after the first hide.